The number-input window's code is hard to read because of its names. The stored value field and a local inside the delete branch are both called `num`, so it is easy to confuse which one a line changes. The sprites and buttons built in the layout are called `uISprite2`, `button3` and similar, and the parsed value in the confirm branch is `s`. Please give these clear names that say what each one is, and keep the comments in step, so the delete and confirm logic can be followed. The window must behave exactly as it does now.

The window keeps the typed number in a private int field, `num`, and redraws `inputText` from it with the "###,###" format. Pressing a digit multiplies the field by ten and adds the digit. "del" resets to 0 when the label has fewer than two characters and otherwise divides the field by ten. "ok" parses the label with commas stripped and calls `confirmHandle` with the result only when the field is not zero, and it closes the window either way. The layout method creates three background sprites, a delete button with an arrow sprite, an ok button and a zero button, and each is held in a throwaway local named after its type, with a number added for all but the first sprite.

The trouble is readability, not behaviour. In the "del" branch a local `int num = text.Length - 1` sits next to `this.num /= 10`, so one name means two things a few lines apart. The existing comments already have to point out that "the local num and numberTime do not change the label," which shows how easy the two are to mix up. In the layout, `uISprite3` is the box that holds the label and `button4` is the zero key, but the names do not say so. `s` in "ok" tells nothing about what was parsed.

I only rename. The field becomes `inputValue`. The local in "del" becomes `lastIndex`, since it holds the last index of the label text. The layout locals become `panelBg`, `keysBg`, `inputBg`, `delButton`, `arrowSprite`, `okButton` and `zeroButton`, after their sprite names and roles. The parsed value becomes `enteredValue`. I could also pull the repeated button setup (style name, name, handler, label colour) into a helper, or change how "ok" reads the value, but that would change structure or behaviour. I want this step to be one that can be checked by reading alone, so those choices stay out of it.

Edge cases here are about keeping things the same. `lastIndex` is still decremented when `numberTime` reaches zero and is still not used to build the label. I keep that as it is in this step, because changing it is a separate question. The empty-string check after a digit press still compares the formatted `inputValue`. "ok" still parses the label text and not the field, and the zero check still uses the field. Every value passed to `createUISprite`, `createButton` and `createLabel` stays exactly the same.

The field is private, so nothing outside this class can refer to it by name, and the public `confirmHandle` keeps its name and type. The `name` strings on the buttons, "del", "ok" and "0", are what `OnClick` switches on and what `OnNumberClick` parses, so they must stay unchanged even though the variables holding the buttons get new names. The comments that talk about `num` have to be updated to say `inputValue` and `lastIndex`, or they would point at names that no longer exist.

A test should pin down behaviour that must survive the renaming. Typing several digits should show a grouped label. Deleting should drop the last digit, and deleting down to one character should show "0". Pressing ok with a non-zero value should call the handler with the parsed number. Pressing ok at zero should skip the handler and still close the window. Matching results before and after the renaming are the check that matters.